The tests never check that the reward center lists pending rewards after login. A player should see each reward with its source and what it grants, such as an arena-rank reward with its item count. This needs a test so it does not silently break.

The test class already has scenarios built on WithGame, with LogIn and Run helpers driving the logic loop until a condition holds. Nothing exercises the reward center module, so querying reward info and filling its reward list has no coverage. I'll follow the pattern the other tests probably use: get IRewardCenter from ModuleManager, hook mOnQueryRewardInfoCB to capture the result code, call SendQueryRewardInfo, and run until the callback fires.

The test should pin down several things. The code is 0. There is exactly one entry in mRewards, so a duplicated or empty list fails. Its mId is 12 and its type is RCT_ArenaRank. The first item it grants has mCount 20. Those values depend on what the test server or fixture returns, so I still need to check that the backing data really holds that reward. A -1 sentinel for ret means the wait ends only once the callback is invoked. No production code changes with this.